When a worksheet window is closed with the close button in its caption, the pane goes away but the floating window that held it is probably left on screen, empty. Closing a window from its caption should take its floating window along, so no orphaned frame remains. This needs a regression test that drives the real caption button rather than calling internal methods. Such a test would click the caption the same way the existing bookmark-button test already does.

The only test today that presses a button in a DockableWindow caption is the bookmark test. It finds the caption element through the non-public CaptionElement method, takes the Rect of the one CustomCaptionBookMarkElement child, and invokes Control's OnMouseDown and OnMouseUp with a left-button press two pixels inside that rectangle. The close case needs exactly the same steps with CustomCloseWindowUIElement. So I will lift them into a generic internal static helper on MainFormTests, constrained to Infragistics UIElement and parameterised by the element type. The bookmark test then calls that helper, and its file no longer needs System.Drawing. Copying the reflection block a second time would let the two copies drift apart.

The likely cause is that closing through the caption removes the pane from the UDM's ControlPanes, but nothing hides the floating Form that hosted the pane. The actual fix lives outside this test file. What I need here is a test that pins the behaviour down end to end. It starts the main form, runs the TB_ALL_FIELDS tool click through HandleToolClick to open a worksheet, and takes the single DockableControlPane from the first worksheet's GroupForm.UDM. From the pane's control parent it gets the DockableWindow, and from that window, via FindForm, the floating form.

The test first checks that the floating form is visible, so a form that was never shown cannot make it pass. It then clicks the close button through the helper. It asserts that the pane collection is empty and that the floating form is no longer visible. The main form is closed in a finally block, as in the other tests, so a failing assertion does not leave windows open for later tests.